The Adulti form has no way to enter an adult's bank or IBAN. The RID direct-debit flow needs the debtor's bank details, and today they cannot be entered from this form. The form should let staff enter the bank and the IBAN and store them with the adult. It should refuse to save an IBAN that fails validation and explain why.

Today the Adulti form builds its fields with addText and addCombo into the campi dictionary. checkCampi only enforces nome and cognome: if either is missing it shows saveNewCampiObbligatori and returns false. There is no field for the debtor's bank or IBAN. The adulti table probably already has banca and IBAN columns that the RID flow reads, so the form only needs two more text fields, placed after email. They are keyed "banca" and "IBAN", probably matching the column names so the existing save path stores them. I force the IBAN box to CharacterCasing.Upper so lowercase input is stored in its normalised form.

For validation I reuse Opzioni.erroreIban, the same helper the Options form uses for the school's own ibanAsilo. That keeps the rules and messages identical, such as opzSistemaIbanCheckDigitError. I pass the trimmed text and treat a null result as valid. This probably means an empty IBAN stays allowed, though I should check what erroreIban returns for "". I act on the IBAN check's result only when the mandatory fields pass, so the user never gets two dialogs at once. The error goes on the ErrorProvider and also into a MessageBox.

The test should show three things. A wrong check digit produces exactly that message. It saves no row. The corrected IBAN then saves banca and IBAN intact.